When another bill item is selected, the work content panel should show that item's work content lines. The panel should also be left empty when the item has no work content. The displayed list must actually change, so the user never sees stale or mismatched lines.

Right now WorkContentChangedHandle clears WorkContentItems in place with Clear, then fills the same instance with AddRange and raises the "WorkContentItems" notification by hand. When the item's WorkContent is blank, it returns early after the Clear. That means no notification fires for the list, and the panel probably keeps showing the old lines. Even when the notification is raised, the instance is still the same one, and a binding may skip the refresh when it sees an unchanged reference. I'll assign a new empty List<string> through the setter at the start, and at the end assign items.ToList(). Each change then gets a fresh instance plus the setter's own notification. The manual RaisePropertyChanged call goes away.

The blank path now notifies through the setter too. A null qdItem is still dereferenced before any check, and that stays as it is. The test should show that a second selection produces a new list instance, not the same one. It should also show that the list holds only the new item's lines, for example "运输" after "调制砂浆#砌砖".